When several devices are selected for a script task and one of them has no per-device arguments, the arguments of the devices after it shift one place forward. Those devices end up with a neighbour's arguments, or with none. Each device should always receive exactly the arguments entered for it, even when some devices have blank entries, so that tasks run with the intended parameters.

The client sends the per-device arguments as one string in HidArgsVal, joined with "ⱷ". The entries are positional, so entry n belongs to the n-th selected device from DevScript.GetSelectedIDs(). Both places that parse the field split it with StringSplitOptions.RemoveEmptyEntries. A blank argument between two separators therefore disappears, and every later entry lines up with the wrong device. Using StringSplitOptions.None keeps the empty slots and the positions intact. A leading or trailing empty entry also survives now, so the count should match the number of selected devices when the client joins one entry per device. The fix is the same split option at both call sites. Keeping the parsing the same in both paths matters, because they index the same data.

I still need to check how the code that uses argsVal indexes it. If it guarded against a short list, that guard now sees a full-length list containing empty strings. Those empty strings should be treated as "no arguments" and not as a literal argument. A test should use three selected devices with the middle one blank and confirm that the third device gets the third entry. It should also cover a blank last entry and an empty hidden field.